Several UI tests that open the main window each carry their own copy of the same cleanup. That cleanup unhooks the window from the program's static timers and restores the thread's culture. The copies have drifted: the language-switch test also closes the child screens it opened, and the others do not. This repetition invites mistakes whenever a new test needs the main window. I want one shared way to run a test against a fresh main window that always undoes its side effects, used by the language-switch test and its siblings.

In the language-switch test, I save CurrentCulture and CurrentUICulture and construct a MainForm in a using block. The body presses the three screen buttons and toggles the language twice. The finally block closes every MdiChild, removes the showFormAlert_Tick_1 and showFormAlert_Tick_2 handlers from MainForm.showFormAlert and MainForm.changeCashMode by building delegates against the instance, and puts both cultures back. The shift-closing, timing-report and caption tests repeat the same finally block, minus the loop that closes the children. That difference is drift, not intent.

I'm pulling this into a static helper in the shared test support class that takes an Action<MainForm>. It snapshots the cultures, creates the window, runs the action in try, and in finally closes children, unhooks the timers and restores the cultures. I'm choosing an action-taking helper over a disposable wrapper because the test bodies become plain lambdas and the cleanup order stays fixed in one place. I'm folding child-closing in for every caller. For the cashier test the screen is already disposed by closing the shift, and its window is gone from MdiChildren, so the loop should be harmless there. That is probably true but worth checking.

The language test's assertions stay as they are. It expects the UI culture to be "en" then "ar" and three maximized children after each switch. Moving the cleanup out of the file also leaves its CultureInfo and Thread usages possibly unneeded, so the using directives may need a look. The tests already cover the behaviour. What matters is that a failing assertion inside the lambda still runs the cleanup, which the try/finally guarantees.